ProgressData still uses the old Tallenor scene ID type, while the rest of the project is moving to the Coco naming. It should work with CocoSceneID so that callers such as the dressup scene can record finished-scene stars without type mismatches.

Right now ProgressData keeps a private list of TallenorSceneID. It hands out a copy through SceneFinishStar, and AddSceneFinishStar adds a scene only when the list does not already contain it. Other files are being renamed from the Tallenor prefix to Coco. For example, GameDressupSceneManage will call AddSceneFinishStar with CocoSceneID.Dressup, and EndSceneSignal will carry CocoSceneID. If ProgressData keeps the old type, those calls stop compiling. A conversion layer or alias would keep two names alive for one thing, so I'd rather rename the type directly.

The change is purely a type swap. The field initializer, the constructor reset, the getter that returns a copy and the parameter all move to CocoSceneID. The duplicate check and the copy-on-read behaviour stay as they are. I still need to search for any other readers of SceneFinishStar, and check whether saved progress is serialized by enum value. That would probably survive the rename, but it is worth a look.

A test should pin down two things. Adding the same CocoSceneID twice leaves a single entry. Changing the list returned by SceneFinishStar does not affect the stored list.